The magic enemy controller no longer compiles. Its attack, spell, throw, flip, defense and damage-reaction methods are all declared as overriding a base implementation. The class now sits directly on MonoBehaviour, which has none of these members, so each declaration is an error and the whole scripts assembly fails to build. I want the class to build again, with every method behaving exactly as it does now. A future variant enemy should still be able to replace any of these behaviours, the same way the other enemy controllers such as BombEnemyCtrl allow it.

This piece of MagicEnemyCtrl01 declares Attack01 through Attack04, Magic, IceMagic, DeathMagic, OtherMagic, Throw, AttackTest, MagicTest, AttackDash, ThrowTest, FlipL, FlipR, Defense, ApplyDamage, ApplyDamageFall, ApplyDamageFallThrow and ApplyDamageFallThrowHit as public override. The new piece of the partial class fixes the base as MonoBehaviour and supplies the members that pieces 1 to 4 use but do not define. MonoBehaviour has no virtual Attack01, Defense or ApplyDamage. The C# compiler rejects an override that has no matching virtual or abstract member in a base class, so all twenty or so of these methods fail to compile, and Unity refuses to build any of the scripts.

The cause is the modifier, not the bodies. Every method already has the right signature and logic. What is wrong is the claim that a base member exists. I have three possible fixes. The first is to drop the modifier so the methods are plain public. The second is to add an intermediate base class that declares them virtual or abstract. The third is to mark them public virtual here.

I am taking the third. The sibling controllers set the convention: BombEnemyCtrl declares Fall and FallThrow as public virtual IEnumerator, and the new MagicEnemyCtrl01 piece declares ProcessHp as public virtual void. Using virtual here keeps this class consistent with them and leaves a subclass free to override any attack or reaction. A shared base class would mean reparenting several enemies, and each has its own stat fields and clip names. That is far more change than a compile fix needs. Dropping the modifier entirely would also compile, but it would quietly close the extension point the other controllers keep open.

On edge cases: many of these coroutines are started and stopped by name, for example StartCoroutine("Defense"), StartCoroutine("ApplyDamage", damage) and the list of StopCoroutine calls in ProcessHp. Unity resolves those by method name. Switching override to virtual does not rename anything, so the string lookups should still find the same methods. I am probably safe assuming that Unity resolves a virtual method by name to the most derived override, but that only matters once a subclass exists. The signatures stay exactly as they are, including ApplyDamageFallThrowHit taking an int while the other damage reactions take a float. The return types also stay split: IEnumerator for Attack01–03, Magic, Throw, Defense and the damage reactions, and void for Attack04, the three spells, the test starters and the flips. The doc comments stay as written.

Other places still need a look. Pieces 1 to 4 of MagicEnemyCtrl01 may carry override on their own members for the same reason, and each of those has to become virtual too. I also need to check that no method is now declared twice across the pieces, because the new piece was written to fill gaps and must not repeat one of these. If any class already derives from MagicEnemyCtrl01 and redeclares these methods with new, or with no modifier, I should reconsider whether it ought to override them now.

For testing, the first check is simply that the project compiles with no missing-base-member errors. Beyond that, I want a small subclass that overrides Attack01 and Defense. Starting those by name should run the subclass's version, which confirms the extension point works. Finally, a play-mode pass should show that hits, blocks, falls and the three spells behave as before. That covers the roll against defRate, the 0.62-second hurt hold and the magicPrefab caching on first use.